Mail sent to undisclosed recipients, which arrives with no To header at all, is not handled when the support mailbox is polled. Such messages should be saved as normal conversations like any other mail. A single odd message also should not stop the rest of the mailbox from being processed. The receive test should cover a message that has no To header.

The receive loop fetches each message by number, skips it if its Message-ID already exists, and deletes delivery-failure bounces without saving them. Everything else goes through saveEmail and then the attachment handling. None of this per-message work is guarded. So if saveEmail, or something it calls, trips over a missing To header, the whole mailbox pass probably aborts and later messages are never reached. I expect the To lookup is the weak spot, because it probably assumes a header value is present. I still need to confirm that in saveEmail. My plan has two parts. First, saveEmail should treat an absent To as empty rather than failing. Second, I'll wrap the body of the per-message loop in a try, so that one bad message costs only itself. Fixing only the loop would hide the failure without getting the mail saved, and fixing only saveEmail would leave the loop fragile against other malformed input.

For the test, the Helpers.PutMail helper needs an optional recipient. Passing null should omit the To line entirely, and the default should keep the existing messages unchanged. The test then puts a third message with no To header, fetches it as message 3, and asserts that saveEmail returns true. Only message 1 is deleted, so the final check changes from expecting one file in cur to expecting two.